The generated static-file links in the `Links` namespace call `T4MVCHelpers.ProcessVirtualPath.Invoke(...)` in every `Url()` and `Url(string fileName)` overload. That only compiles while `ProcessVirtualPath` is a delegate. It also does not match the plain call style the generator is expected to emit. Every nested folder class repeats this. The links file should call the helper directly with the same arguments, so it builds whether the helper is a delegate or a method. The URLs it produces, such as `Site_css` and the Kendo theme images, must stay the same.

Every folder class under `Links` repeats the same pair of methods. `Url()` passes `URLPATH` to `T4MVCHelpers.ProcessVirtualPath`, and `Url(string fileName)` passes `URLPATH + "/" + fileName`. Both reach the helper through an explicit `.Invoke(...)`. The `public static readonly string` fields, such as `Site_css`, `bootstrap_theme_css`, `kendo_black_min_css`, `editor_png` and `back_png`, are built by calling `Url("...")`. So this call runs during type initialization of each nested class. It is the single point where every static content URL in the file is produced.

The trouble is the explicit `.Invoke`. It assumes `ProcessVirtualPath` is a delegate-typed member, because a method group has no `Invoke`. The plain form `ProcessVirtualPath(x)` compiles either way. If the helper is a `Func<string, string>` field or property, C# turns the call into a delegate invocation. If it is an ordinary static method, the call binds directly. Writing it plainly removes that coupling and does not force a choice about what the helper is. The generated code also reads the way the rest of it reads.

One alternative is to leave the file alone and keep the helper a delegate for good. That only hides the fragility, and the generated file would still differ in style from what a fresh run should produce. Another is to add an extra helper method just so `.Invoke` keeps working. That adds code only to keep an awkward call shape alive. The direct call is the smallest edit, and it means the same thing in every case.

Behavior does not move. If `ProcessVirtualPath` is a delegate, `d(x)` and `d.Invoke(x)` compile to the same delegate call. A null delegate throws `NullReferenceException` either way, and at type-init time that surfaces as a `TypeInitializationException`. A delegate that an application reassigns at startup still takes effect on later `Url` calls, exactly as before. The strings passed in are unchanged: `URLPATH` alone, or `URLPATH` plus a slash plus the file name. So trailing-slash handling and encoding are whatever the helper already does.

This file is generated, so the fix has to hold when the generator runs again. I still need to look at the template that emits these `Url` methods. If it still writes `.Invoke`, the next regeneration will put it back. I also want to check how `T4MVCHelpers.ProcessVirtualPath` is really declared, to be sure the direct call binds to it. Other generated link classes, such as scripts or other static folders, probably use the same emitted pattern. They should be checked so the style stays consistent everywhere.

A test should check that URLs come out unchanged. `Links.Content.Site_css` and a deeply nested entry, such as one of the Kendo theme `editor_png` fields, should equal what the helper returns for `URLPATH + "/" + fileName`. `Url()` with no argument should return the processed folder path. If the helper is a replaceable delegate, a test can swap in a custom function before the first `Url` call. That confirms the override is still honored through the direct call, since the readonly fields are computed once per class. The build itself confirms the call shape compiles against the helper's real declaration.